Dive sync can leave data out of step and hide failures. If reading the dive pair map or the changed desktop dives fails, the error is only logged and the sync carries on with partial lists. That can produce duplicate or mismatched records. A pair entry is recorded even when inserting a downloaded dive fails. Dives updated on the desktop are uploaded with the handheld's old diver instead of the diver now set on the desktop. Failed reads should stop the sync, pairs should be recorded only for dives that were saved, and uploaded dives should carry the right diver. Connections should not stay open after an error.

Right now LoadDivesMap and LoadDesktopDives catch every exception, log it, write it to the console and return. The comment in LoadDivesMap says this plainly: the error is not rethrown, so ProcessDives moves on to the next step. The later passes then work from a syncDivesList or new/updated lists that may be only half filled. A missing pair makes an existing dive look new and it gets inserted again. A dive missing from the desktop list is simply never sent. Both methods, and AddSyncEntry as well, also seem to leave MyConnection open when the query throws. The close on the normal path probably sits inside the try, which the catch skips.

For the two loaders I will keep the logging and rethrow, so the caller sees the failure rather than a quiet partial sync. I considered clearing the lists in the catch and carrying on, but an empty map is worse than a partial one, since every dive would look new. Each of the three methods also gets a finally that closes MyConnection, so the error path and the normal path end the same way. Close on a connection that is already closed should do nothing, but that is worth confirming for this provider. AddSyncEntry keeps swallowing its own errors. It runs once per dive, and one failed pair write should not abort the whole pass. The doc comments on both loaders need updating to say the exception is passed on. I still need to check the callers of ProcessDives for how a thrown exception reaches the user.

In the insert pass, AddSyncEntry(divePPCMax, MaxDesktopDive) now runs even when SaveToDatabase(true) returns false. That records a pair that points at no desktop dive. I will move it into the success branch, so only a saved dive is paired, and a failed one is tried again on the next sync.

In the upload branch of the update pass, the dive's DiverId is set to oldPPCDiverId. The comment claims no translation is needed. But that id comes from the handheld side, so a diver changed on the desktop never reaches the handheld. The download path already maps with diverSync.GetDesktopId, so the upload path should map the desktop record's own DiverId with diverSync.GetPocketPCId. I need to check what GetPocketPCId returns for a diver that has no pair yet.

Tests should cover these cases. A query that throws inside either loader should reach the caller, with the connection closed afterwards. A failed insert should leave no sync entry. An uploaded update should carry the handheld id that matches the desktop dive's current diver.